A Sotheby's Australia lot page that has no title heading currently makes the lot parser throw instead of being read. Such lots should still parse, keeping their lot number and measurements with Success, and carry a warning about the missing artist.

Right now the code that looks for the title takes `artist_el.SelectSingleNode("./following-sibling::em")` without checking `artist_el`. So a page with no heading ends in a null dereference. When no em follows, it also copies `this.Artist.FullSourceName` into `Name`. That is a second dereference, and it fails whenever `Artist` was never assigned. The heading lookup is probably where a "Failed to get artist_el" warning gets recorded. I'd rather let the missing heading fall through to the existing no-em path than return early. That keeps the rest of the parse running, so lot number, medium and measure are still filled in.

So `name_el` is null when `artist_el` is null. `Name` is set from the artist only if one exists, then `Artist` is cleared and the "Failed to get Artist" warning is added. A test should load a lot page with a lot number and a details block but no heading. It should check that the status is Success, the lot number and the measure are read, and the artist_el warning is among the errors.